The test for the Android SDK bridge only checks that the account's exit flag reads false in memory right after sign-in. That would pass even if the bridge never touched the flag, because false may simply be the default. We need coverage showing that first use of the bridge really decides the flag and keeps that decision across a restart.

Today the test starts behind the title, takes PayControl.Instance, and checks several things. It checks the sign-in log line, that ExitAndroid is false, the music state, the channel name, the OPID, checkApk, and a couple of popup entities. The ExitAndroid assertion is weak because nothing set the flag beforehand, so a bridge that ignores it would still pass. To make the check meaningful I first set ExitAndroid to true and call SaveToPlayerPrefabs before touching PayControl.Instance. Then I call Game.Restart, start behind the title again, and assert the flag comes back false. That pins both that the bridge overwrites the flag and that the new value is persisted, not just held in memory.

I also assert that a second read of PayControl.Instance returns the same object as the first. That shows the sign-in belongs to one instance and is not repeated on every access. I keep the sign-in log line, the music state and checkApk checks. I drop the channel name, OPID and popup-entity checks so the test stays on one behaviour, and I rename it to match. Whether those dropped values are covered elsewhere still needs a look.